The account sequences call the repository without their RequestContext, so per-request details never reach the API layer. The cancel-subscription sequence should pass its Context with the call, and it should report failures through the renamed SequenceResult failure factory.

Today the cancel-subscription sequence checks that Input is not null and then calls _accountRepository.CancelSubscription(Input). The sequence's Context never reaches the repository. The repository interface probably now takes a RequestContext, as it does in the sibling sequences, so this call has to forward Context. The two catch blocks build their results with SequenceResult.Failed. That name is being replaced by Fail across the sequences, so both catches move to Fail with the same arguments. The ApiException catch still carries apiException.Result, and the general catch still logs before returning ex.Message.

I keep ConfigureAwait(false) and the null check as they are. The repository's return value still travels inside the result, so nothing about the output contract changes. What still needs a look is whether a null Context is acceptable to the repository. A test should confirm that the repository receives the same Context instance the sequence was given. It should also check that an ApiException still yields a failure carrying its Result, and that a general exception yields a failure carrying the exception's message.